The People.Collection code does not follow the project's style rules. Single-statement if bodies have no braces, and some methods and properties are written as expression bodies. The code should be brought into line so it reads consistently and later edits are less error-prone. Behaviour must not change.

In the delete handler, the if statements that call data.SetHomePerson, Fire("HomePersonChanged") and Fire("PersonSelected") have unbraced single-line bodies. The private Fire helper is an expression-bodied member. Nearby files in the same namespace have the same pattern: the merge command and the family panel presenter with SelectedPerson, Select, SubSelect and the sorting loops; so does MediaCommands in VELBELIO.Shell, which also uses two-space indentation. I am adding braces everywhere, putting a blank line after a braced block when another statement follows, and turning expression bodies into block bodies. This matches the style the rest of the codebase probably expects.

The work is mechanical. The risk is changing meaning, for example by attaching the wrong statement to a brace. So the order matters: the delete, the home-person reassignment, CurrentPerson, the state update, then the events and Terminate, and all of it must stay exactly where it is. Other files in the namespace need the same treatment. The existing tests should pass unchanged, and at most I would check that the deletion still fires the same events in the same order.